The client's shared helpers, such as ReportCommons, HHColumn, LimitUtils, BusinessComm, GraspMessageBox, FormatData and DitDefInfo, now live under the CarpaClient namespace instead of CarpaClientCommon. This form still refers to the old namespace, so it will not compile. It has to build against the new layout.

Right now the form's Initialize calls CarpaClientCommon.Common.ReportCommons.SetReportField(Form), and the file imports CarpaClientCommon. It also reads DitDefInfo.DitQty with no qualifier, and that name is probably resolved through the same old import. The other files being updated in step show that the shared code has moved to CarpaClient and CarpaClient.Common, and the server proxies to CarpaServer.Common.Proxy. Once the old namespace is gone, both the using directive and the fully qualified call break.

The fix is to swap the import to CarpaClient and requalify the call as CarpaClient.Common.ReportCommons.SetReportField. The file's own namespace is CarpaClient.Base, so a plain Common.ReportCommons might also resolve. I'd rather keep the explicit full path, because it matches the other files and avoids any ambiguity with another Common. Behaviour stays the same: the precision is still 10 plus DitQty. What to check is that DitDefInfo still resolves after the import change and that the project builds.